The "never set" date, 1900-01-01, is written out as a literal in several domain models, report models and a date-picker component default. Each copy can drift from the others. The sentinel should be defined once, so every model and the UI agree on what an unset date is.

Right now this schedule-run model defaults TransDate, StartTime and EndTime each to a new DateTime(1900, 1, 1). The same literal appears in other models for CreateDate, LastTransDate, LastRunDate and ActivateDate, and in a component's NoneValue. Comments in those models explain that 1900-01-01 stands for "never set" because DateTime can't be null. The meaning is only a convention repeated at each site, so a typo or a later change in one place would quietly break comparisons between models, or between a model and the picker's empty value.

I'll refer every default to a single MIN_DATE constant on Consts in Zentalia.Domain.Models. The component reaches it through the Domain.Models namespace prefix, which keeps the UI's NoneValue tied to the same value the domain uses. I'm using a static constant rather than DateTime.MinValue because MinValue would change the stored value, and it would probably affect existing data and SQL date ranges. The value itself must stay 1900-01-01. Any code that compares against a hard-coded 1900 date still needs a look. A test should check that fresh instances default to Consts.MIN_DATE and that it equals 1900-01-01.